The print and QR-code actions on the member card have no test coverage. Printing should leave a filled-in certificate in the TMP folder next to the application, carrying the member's name and the current year. The QR code should encode that member's link. Without a test, a broken template fill or a wrong link in the QR image goes unnoticed until a member complains.

I want one end-to-end test in the same style as the existing ones. It should register the control for an "sro" user, create a member with Member(Token()), and load it through InitDataFilter. Then it clicks tsPrint and opens the resulting document under Application.StartupPath/TMP. I open it read-only with the OpenXml WordprocessingDocument API instead of automating Word, because the body's InnerText is enough to check that m.ToString(false) and today's year were substituted. The file name "Свидетельствво_900002.doc" has an odd spelling, but I have to match whatever name the print code actually writes, so that still needs a look. The same goes for whether the number 900002 really comes from this member.

For the QR part, tsQRcode_Click opens a dialog. I catch it with Ui.Dialogs and pull the pbQR image. I decode it with ZXing's BarcodeReader rather than trusting a stored string, so the test checks what a phone would actually read. I then close the window and assert that the link ends with "GetData.aspx?userId=" plus m.ID. Matching only the suffix keeps the test free of the configured host. Afterwards I close the form and delete the member so later tests start clean.